The marker edit dialog should stop offering a marker colour setting. Today it shows a "Colour:" row with a swatch button that opens a colour picker, and pressing OK always writes a background colour back to the marker, even when the user only meant to rename it or edit the comment. Colour should not be edited or touched from this dialog. It should edit only the name, short name and comment, and still show the position. OK should leave the marker's colour exactly as it was, and the form should be laid out compactly, with no blank gap where the colour row used to be.

The dialog currently loads four editable things from the marker through the protocol wrapper. The name, short name and comment come from MarkerPropGetString, and the colour comes from MarkerGetColor with MARKER_BACKGROUND_COLOR. That colour is turned into a System.Drawing.Color and kept only as colorButton.BackColor. colorButton_Click opens a ColorDialog seeded with that colour and stores the user's choice back on the button. okButton_Click then unconditionally calls MarkerSetColor with the button's R, G and B after writing the three strings.

The trouble is the unconditional write. Any OK, for any reason, pushes a background colour onto the marker, and that colour is only whatever survived the round trip through the button. Colour also does not belong in this dialog any more. Its summary comment should read as a name, short name and comment editor. The cleanest outcome is for this form not to deal with marker colour at all.

The code suggests a smaller fix: remember the colour that was loaded and call MarkerSetColor only if the picker changed it. I am not doing that. It keeps a control the dialog is no longer meant to offer, and it still leaves this form as a second place that writes marker colour. Removing the feature outright gets rid of labelColor, colorButton, their fields, their designer setup, the Click handler, the load of the colour in the constructor and the set in okButton_Click. The summary comment on the class gets the same edit. The Cancel path already writes nothing, so it needs no change.

Layout has to follow. The colour row sat at y 164–167 and the buttons at y 200. I move okButton and cancelButton up to y 164, keeping their x positions of 132 and 213, and shrink ClientSize from 296×232 to 296×196. That is the same 36-pixel shift, so the bottom margin stays as it was. The buttons take the default size, probably 23 pixels high, so they should end well inside 196. The Controls.AddRange list drops the two colour controls. The tab order keeps okButton at 4 and cancelButton at 5, leaving 3 unused. Tab order only depends on relative values, so that gap is harmless and I leave it. AcceptButton and CancelButton stay on the same buttons, so Enter and Escape behave as before.

Other parts of the project need a check. Whatever opens this dialog may have relied on it to recolour a marker, so colour editing might need to live somewhere else, or be dropped knowingly. Other callers of MarkerGetColor and MarkerSetColor in the wrapper are untouched and probably still used elsewhere. Once Color.FromArgb is gone, the System.Drawing import may look unused. The designer code still uses System.Drawing.Point and Size fully qualified, so either way the build is unaffected. The unrelated thread-wait fixes and the trigger-sequencer test elsewhere in this batch do not interact with this form.

A test should build the dialog on a marker handle with a known background colour and change only the name. It should press OK and then assert two things: the new name was stored, and MarkerGetColor still returns the original RGB. It should also assert that the form has no colour control and that the OK and Cancel buttons lie fully inside the client area. Cancel should be checked to leave all three strings unchanged.